When a sale line has a captured final amount that includes taxes, the gross subtotal currently counts that whole amount, taxes included. Subtotal and taxes then overlap. The subtotal should include only the pre-tax base of such lines, so that the sale's breakdown adds up correctly.

In the loop over `lineas`, a line with `ImporteObjetivo` greater than zero skips the line discount, the general discount and the cap. It calls `ExtraerDeBruto` with the amount, the quantity, `TasaIva` and the IEPS factor, and from the result it keeps only the VAT and IEPS, which go into `objetivoIva` and `objetivoIeps`. The base that comes back is thrown away, and `bruto` takes the full `objetivo`. So `bruto` includes the taxes that are also being counted separately, and any later step that treats `bruto` as pre-tax probably counts those taxes twice.

The fix is to keep the extracted base and add that to `bruto`. `objetivoTotal` still takes the full amount, because the total is supposed to keep the captured figure as it is. I'll update the comment to say that the base goes into the gross subtotal and the amount goes into the total. If a line has no taxes, base and amount should match, so nothing changes for it. A test should take one captured line with VAT and check that `bruto` equals the extracted base and the total equals the captured amount. A second check is that base plus VAT plus IEPS equals the amount, within whatever rounding `ExtraerDeBruto` applies.